The unlock handler's local variable names are messy and hurt readability. One is misspelled and PascalCase (`DeviceIndictaor`), one has irregular casing (`returnedcmsProcessStatus`), and one local carries a leading underscore that makes it look like a field (`_smartcardCertificateSerialNumber`). The other handlers are getting the same clean-up. The goal is for locals to follow normal camelCase C# naming, with no change in behaviour, so the code reads consistently and is easier to maintain.

In the unlock flow, the handler builds a status object for the "Get Smartcard Reader List" step and sends it through `_callbackWrapper.SelfServiceClientUpdate`. It calls `GetCardInfo` and `UnlockCard`, then returns a success status through `ResponseBuilder.GetResponse`. In the certificate path it stores the lower-cased serial number in a temporary before assigning it to `_cmsService.CertSerialNumber`. Three of these locals are badly named. `DeviceIndictaor` is misspelled and PascalCase. `returnedcmsProcessStatus` has a lowercase "cms" in the middle. `_smartcardCertificateSerialNumber` uses the field prefix on a `var` local, so a reader could mistake it for class state. Nothing is functionally wrong; the names just mislead.

I'm renaming them to `deviceIndicator`, `returnedCmsProcessStatus` and `smartcardCertificateSerialNumber`, and updating each use in the same method. For the serial number I keep the temporary rather than inlining it, because the comment above it explains its purpose and the rename is enough. I need to check that no field or parameter in the class already uses these names, since that would cause shadowing. Because the renamed variables are method-scoped, nothing outside the handler can refer to them. Sibling handlers that reuse the `DeviceIndictaor` pattern need the same fix for consistency. Tests only need to confirm that behaviour is unchanged: the same status messages are sent in the same order, and the serial number is still stored lower-cased.